The rule that checks a content-record quantity against the number of content-record summaries no longer builds against the current shared enumerations, whose level and result values have been renamed. The file also leaves it unclear which `Xml_Information` and `Xml_Namespace` types it means, and it imports namespaces it never uses. The check should compile again with unchanged behaviour. A matching count should pass. A mismatch should fail. A non-integer quantity should produce one failure with the existing message. All of these should be reported at the lowest level, so validation reports stay as they are.

This rule reads the first element's value as a uint. If `GetValueUint` fails, it adds one result to `firstElement.Results` with `eLevel.LOW`, `eResult.FAIL` and a message saying the element contains a non-Integer value. Per the existing comment, no count comparison follows in that case. Otherwise it compares `numberOfSecondElementInstances` with `firstValue`, picks PASS or FAIL, and adds one more `eLevel.LOW` result carrying the accumulated comment. Those enumeration names no longer match the library. The sibling rules in this family are moving the same way: LOW becomes L1, VALUEDEPENDENT and CONDITIONAL become L2, PASS becomes Ok, and FAIL and LOGIC_ERROR become Error. I'll apply that mapping here so the reported severity and outcome stay what they were. Only the names change.

The second problem is the XML helper types. I'll pin `Xml_Information` and `Xml_Namespace` to `DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes` with using aliases at the top of the file. The types probably now exist under more than one imported namespace, which would make unqualified references ambiguous. An alias keeps every existing reference in the file as it is. Writing the full namespace at each use site would also work, but it would clutter an already long namespace-heavy file and diverge from the other rule files, which use the same two aliases.

While touching the imports, I'll drop `Library.Logging`, `Library_AN.Exceptions` and `Library_AN.Factory.RecordFactory`. Nothing in this rule appears to use them, and they may contribute to name clashes. I still need to confirm by building that no remaining identifier in the rest of the file resolves through those namespaces. I also need to check that `Library.Enumerations` alone supplies `eLevel` and `eResult`. One sibling file qualifies them as `Library.Enumerations.eLevel`, which suggests another `Enumerations` namespace may be reachable somewhere. Here the unqualified names come from the existing `using`, so they should resolve cleanly, but the compiler will settle that.

A test should pin down three cases, all at level L1. First, a quantity equal to the summary count, for example 2 with two summaries, yields Ok. Second, any difference yields Error. Third, a non-integer quantity yields exactly one Error result whose message names the element's fully qualified name and echoes the raw string, with no second comparison result appended. It is also worth asserting the uint-versus-int comparison at zero, where a quantity of 0 and no summaries should give Ok.